In BianPoLineWay, two places reach `DuanMianDian` on a side-slope object with an empty argument list, as `DuanMianDian()`. Elsewhere the same member is indexed as `DuanMianDian(i)`. The code should reach the collection in a consistent, plain form that still compiles if the member changes shape, with no change in behaviour.

Today the code adds the hard-shoulder midpoint with `NeiChaBianPo.DuanMianDian().Add(TempDemo)`. The loop over `TempBianpo1` is bounded by `.DuanMianDian().Count()`. The same member is read elsewhere as `.DuanMianDian(1)` and `.DuanMianDian(i)`, so it is probably either a default-indexed collection or a parameterised property. The empty parentheses only make sense for a parameterless function or property. If `DuanMianDian` is now, or becomes, a plain property or field holding the collection, VB may read `()` as a call to the default indexer with no arguments. That either fails to compile or is at best confusing. Dropping the parentheses and writing `DuanMianDian.Add` and `DuanMianDian.Count()` refers to the collection itself.

The indexed reads stay as they are. On a collection with a default property they still resolve the same way, so I am not rewriting them to `.Item(i)`. Other files that use `DuanMianDian()` probably need the same change, and I should search for them. Behaviour must not change. A test should check that `NeiChaBianPo` still holds the added point with ID 1 even when False is returned because `Count() = 0`. It should also check that the loop still visits indices 1 through Count.